The chat accounts' file transfers are kept by id, but nothing outside a single transfer can follow them. A transfers list, notification area or status display has to find each transfer and subscribe to it on its own, so it never learns when a new one starts. We want every transfer's start, progress, completion, decline, error and cancellation announced in one place for all accounts, so any view can track them.

Today FileTransferManager creates each IMFileTransfer, stores it in the transfers dictionary under a lock and returns it. The only manager-level event is IncomingTransferRequested, which the chat window answers. Progress and endings are raised only on the individual transfer (ProgressChanged, Completed, Declined, ErrorOccurred, Canceled). A listener that wants all transfers would have to catch each one as it is created, and it has no way to learn that one was created. The manager is the one place that sees every transfer born, so it should relay them. I considered letting views enumerate the dictionary, but that gives them no notification of new entries and still leaves each view to wire up every transfer itself.

So in the creation method, after the transfer is stored, I subscribe to each of its events and re-raise them as manager events with the manager as sender. Progress passes the original args through, and the others wrap the transfer in a FileTransferEventArgs. Then I raise TransferAdded. Firing TransferAdded after the forwarding handlers are attached means a listener reacting to it cannot miss events raised later. The handlers run outside the lock, which avoids calling listeners while it is held. The lambdas capture the transfer, so they live as long as it does, which is fine. A test should create a transfer and check that TransferAdded fires once, that each transfer event surfaces once through the matching manager event with that transfer, and that nothing is raised when no listener is attached.